Comments in ConfigurationManager that say where groups of private alias properties come from use unclear labels, such as a truncated hex string and ".4". Readers can't tell which piece each group belongs to. The comments should name those pieces in readable terms.

In the fields part of ConfigurationManager, two comments introduce blocks of expression-bodied aliases. One sits over properties like cf7665ecab0560a3022c5bb5d76f39807, which forwards to _mvxMessenger. The other sits over NavigationService and ApplicationConfigurationService. The first comment points at a clipped hex token and the second at ".4". Neither tells a maintainer which piece the aliases serve. The summary on the encrypted-mode partial also says "piece .4", so the two files share the same unclear label. I'll give the pieces readable names: UnlockRepository for the first block and StorageRetrieval for the encrypted-mode one. I'll use the same name in both files so a search finds all of them.

This touches only comments. No alias, field or member changes, so runtime behaviour stays the same and no test can check it. The only check is that the project still builds. Other comments that use the old labels probably exist, and I still need to search for them so the naming stays consistent.